The ICMS/IPI SPED file is wrong in two cases, and the test suite does not cover either. First, a product whose description changes twice in the period should get one 0205 record per change, and we need to confirm that it does. Second, a returned-invoice header that has no items must not knock the entries out of the C190 totals. When that happens, the E110 ICMS credit comes out wrong too. Both cases should produce a correct file, so the declared taxes match the books.

The file is built by reading the document kinds in turn: exits, then returns, then entries. I suspect the returns step can leave state behind when a return header has no items. It may be a shared reader position, an accumulator, or a "current document" that never gets closed. If so, the entry that follows loses its C190 line, and E110 then reports the wrong credit. I still need to check how the generator loops over the kinds and groups items per document. The fix belongs in the generator, and it should treat a document with no items as a no-op. Adding a special case that drops empty returns from the query would hide the same bug for any other kind.

For 0205, the generator has to emit one record per altered-description interval that overlaps the period. It should not collapse them per product or keep only the latest one. I set up two intervals for SPED-1. The first ends 2024-03-05 and the second runs 2024-03-06 to 2024-03-20, so the count should be two.

The tests need to pin both cases against the prepared "GO" data for company 90. For the return case, I insert a header in movimento_cabecalho_nota_fiscal_devolvida with zero totals and no items. I then assert that the C190 line for CST 000, CFOP 1102 at 17% with 1000,00 base and 170,00 ICMS is still present, and that E110's field 6 reads 170,00. Each test deletes its rows before inserting and again in a finally block, so a failed generation does not leak data into the other tests that share the fixture.